The Ads window no longer compiles. It imports namespaces and a Session alias that don't resolve, and it calls Manager.ShowWindow with named arguments that the method doesn't accept. The window needs to build again so the project compiles and the Ads screen behaves as before.

Right now the Ads window imports Windows.FabricListWindow and aliases Session to Assets.Scripts.Modules.Controllers.Session. Neither appears to be used here, and they probably no longer resolve. The show-and-hide of the download screen passes allowAxisOperate and pauseModelsLogic to ShowWindow. Those parameter names don't match the current signature, which seems to take isSetAsActive and isHidePrevious. Other files are getting the same kind of cleanup: dead usings are being dropped and lambda parameter types made explicit, so this fits a project-wide build fix.

I'll delete the two stale usings rather than redirect them, because nothing in this window relies on them. If something does turn out to reference Session, I'll add a correct import. For the DowloadScreen call I'll keep both flags false, mapped to the new names, since false-for-both reads closest to the old intent. I still need to check that isSetAsActive and isHidePrevious really mean "don't activate" and "don't hide the previous window". The check afterwards is that the project compiles and that opening the Ads window still briefly flashes and hides the download screen without closing the previous one.